Element states are split across the geometry engine. The shapefile reader, the map renderer and the feature-reassignment program expect drawing, rendering and table-row states that the geometry state enum does not define. They also use old property-type and geometry-type names, so they no longer build against it. The 32 bits the enum has are nearly used up. I want one state set for every element that covers editing, rendering and the per-record drawing states stored in a shapefile's .sbe. Those drawing states must still round-trip through the 32-bit .sbe word. Property types also need date and binary values, and multi-part file elements need a geometry type of their own.

Today eGeometryStates is int-backed and its last member, ControlRepeated, sits at 0x00080000. That leaves 12 free bits. Callers elsewhere want far more than that. The renderer wants caching, multi-part, extent-fill, clipping, pending-resource, closed-ring and no-geometry-type states, and currently reaches for a separate eElementStates. The shapefile reader wants drawable, flipped, labeled, selected and table-row. Editors want name, style, attribute and post-on-edit markers, and the exploder wants rule, poly-rule and pad kinds. A second enum for the renderer is what the code already hints at, but an element has one State field, so two enums mean casts and a real chance of overlapping bits. I'd rather widen this enum to long and keep every state in one place.

The .sbe stores one 32-bit word per record, so the four drawing states it needs must live in the low 32 bits. I put them in the top nibble, 0x10000000 through 0x80000000, and the rendering states in the nibbles just below. Everything that never goes to disk moves above bit 32. The sharp edge is Selected at 0x80000000. If the reader casts ReadInt32 straight to a long-backed enum, a set top bit sign-extends and turns on every high state. The reader therefore has to go through uint first. Any writer probably has to mask to the low 32 bits before writing, and that still needs a look. The same goes for any code that casts State to int, and for serialized data, since the enum is Serializable and its underlying type changes.

The other callers move to the current names: Drawable instead of gsDrawable, TableRow, Cell and Text for the old blocked and textual flags, Edited for modified, and Integer/String for the pt-prefixed property types. The renderer tests IsNoGeomType on eGeometryStates. For property types I add DateTime at 0x0007 and Binary at 0x0011, for byte arrays. Both are codes not already taken by another member, so existing stored values keep their meaning. MultiElement goes after Polygon as 24, leaving the existing geometry type values unchanged.

Tests should check that every eGeometryStates member is a single distinct bit and that the .sbe drawing states all fall within the low 32. An .sbe record with Selected set should read back as Selected alone, with no high states leaking in. Finally, no two ePropertyTypes or eGeometryTypes members should share a value.